The startup tests are heavier than they need to be. Next to the check of what a second launch keeps, there is a second case about skins and skills surviving a relaunch. I want the startup suite to cover only the launch counter and the stored player profile. A smaller suite is quicker to run and has fewer fragile cases to maintain.

The startup class has two relevant tests. One launches twice and checks that PLAY_TIMES is 2, the coins are 40 and the name is "Alice". The other calls Start, unlocks skill 1 with UnlockSkill, calls Start again, and then asserts several things: the "green" pref is 1, unlockedSkins has no duplicates and contains "green", skill 1 is selected and skill 0 is unlocked. That second test mixes skin seeding, duplicate guarding and skill selection into one launch scenario. I'm dropping it as part of a wider trim of overlapping cases across the suites, rather than splitting it into smaller tests. System.Linq was only there for Distinct and Count in that test, so the using goes too; otherwise it becomes an unused import.

Before deleting, I still need to check that other tests cover skin seeding, duplicate-free unlocked skins and a selected skill persisting across launches. The shop tests probably cover skill selection, since they assert IsSkillSelected(1). The startup case that remains should stay unchanged and keep pinning the play count of 2, coins of 40 and the stored name "Alice" after a second launch.